Several problems with PixEye need fixing. A PixEye built from a window handle and a rectangle does not keep that handle, so its Handle and any clone's Handle come back empty. Cloning a PixEye that has no snapshot yet crashes instead of giving a copy with no snapshot. SimilarityGray gives wrong scores when the bitmaps are 24-bit rather than 32-bit. Window-based captures should remember their window, clones should work before a capture exists, and image comparison should not depend on the bitmap's pixel format.

Right now the PixEye constructor that takes a name, handle, rectangle and position flag sets only `_Name` and then calls `Snapshoot`. It never stores `_Handle`, so `relative.Handle` is not the form's handle. The copy constructor behind `Clone` reads `Pix.Handle`, so a clone loses the handle too. That copy constructor also calls `Pix.Snapshot.Clone()` without checking for null, so cloning a default `new PixEye()` throws. The fixes are to store the handle in that constructor and to let a null snapshot stay null in the copy.

The comparison problem is in `SimilarityGray`. It locks both bitmaps as `Format32bppArgb` but gets `bpp` from `GrayBox.BPP(T)`, which probably reports the bitmap's own format. For a 24-bit bitmap that gives 3 bytes per pixel, while the locked buffer has 4. The row offset and the per-pixel stepping then go out of step, and the sum of differences is wrong. I could lock each bitmap in its native format instead. But then the channel layout would differ between images of different formats. It is simpler to take the byte count from `TargetData.PixelFormat`, since that is always the format the data was locked in.

For tests, I add an optional pixel format parameter to the `Draw` helper, defaulting to 32-bit ARGB so the existing tests behave as before. Then I draw a 24-bit pair whose left and right halves differ by different amounts, 51 and 55. A misread stride or step would mix those halves and change the sum, so the test pins the expected `1 - (51+55)*4/(8*255)`. The PixEye test should also assert that the handle survives construction and cloning, and that cloning an empty PixEye gives a null `Snapshot`.